After a store is deleted, the virtual network SYDAVAN-VNet should still hold the client app subnet, named ClientAppSubnet, and should no longer hold that store's deployment subnet. The store deployment currently leaves the client app subnet's name unset, so this cannot be relied on.

The Azure parameter setup fills in the network security group, the virtual network name and address space, and both subnets. The deployment subnet gets a name, "DeploymentSubnet-" plus the store, and a range of 10.10.2.0/24. The client app subnet only gets its range, 10.10.1.0/24, and its Name is never assigned. So whatever goes into the template for it probably comes from a default or is empty. That makes its identity in the VNet unpredictable and may tie it to a given deployment. I'll set p.ClientAppSubnet.Name from a shared constant, Constants.ClientAppSubnetName, rather than a literal, so any other code that looks the subnet up uses the same value.

The existing delete test already waits for the store to vanish and checks that scale sets and deployments in SYDAVAN-RG-TEST are empty. I'll extend it to fetch SYDAVAN-VNet through the fake ARM. It should assert that the JSON contains "name":"ClientAppSubnet", which pins the name to the literal the constant must hold. It should also assert that DeploymentSubnet-store1 is gone, so the per-store subnet is cleaned up while the shared one stays.